The schedule collection on the database model can't be materialised in the usual way. Copying it into a ScheduledTime array fails, and Contains compares the wrong kinds of objects. Tests have to enumerate it by hand. Collection calls like ToList should work and give back the ScheduledTime entries.

Today the collection's CopyTo hands m_keyArray, which holds NodeDef keys, straight to an array copy into a ScheduledTime[]. That depends on an element conversion that doesn't exist, so it fails. ToList probably reaches CopyTo through the ICollection path, which is why the test builds its List by enumerating in a foreach instead. Contains has a related fault: it compares each NodeDef key with a ScheduledTime item, so the answer rests entirely on NodeDef.Equals. The enumerator already yields a ScheduledTime for each key, so I'll build on it. CopyTo will walk `this` and write each element at arrayIndex++. Contains will walk `this` as well and use object.Equals, which also copes with nulls. Both keep calling CheckUpdateStatus(false) first, because m_keyArray starts out null.

I could add a NodeDef-to-ScheduledTime conversion, or a second copy of the lookup, but routing through the enumerator keeps a single source for the mapping. CopyTo does no bounds check. An array that is too small will throw an index exception partway through, after writing part of the data. Once this is fixed, the test can use db.Model.Schedule.ToList() directly and drop the workaround comment. It should still show that the "daily" and "monthly" entries are found by Name and that each gives the expected next execution.